The planet's upgrade-sales menus need to work with upgrade items handed out as pointers to the stored entries instead of as values. The upgrade selling window currently reads the item as a value, so it no longer fits and must be brought in line.

The selling window's Update acts when the window is active and A is pressed. It casts CurrentSelectionIndex from the UPGRADESALES window to an e_UpgradeType, fetches the item at g_WindowManager.GET.UpgradeIndex and calls Get_PricePerTonne on it with member access, then calls Player.GET.SellUpgrade. GetUpgradeItem on the planet's UpgradeItems is moving to return a pointer, probably so callers reach the stored entry rather than a copy. So member access on the result becomes pointer access, and Update has to be declared unsafe. I'm making it unsafe at the method level, as the sibling upgrade windows do, rather than wrapping one statement in an unsafe block.

Both using directives for Resources.Font_Stuff and Models appear to be unused here, so I'm dropping them while I'm in the file. The project must allow unsafe code, and every other GetUpgradeItem caller needs the same change, which I still need to check. A test should confirm the menus build and that pressing A on a selected upgrade still leads to SellUpgrade being called with the chosen type.